Webhook attempt history currently lumps different outcomes together. A connection problem or SSL handshake error is recorded as a Failure, the same as a rejected delivery. A timeout is recorded as Canceled, the same as a deliberate cancellation. Operators cannot tell from an attempt's result why a webhook did not succeed. Each attempt should carry a result that says what actually happened.

In the invoker, the catch for HttpRequestException and the catch for AuthenticationException both set attempt.Result to WebhookAttemptResult.Failure and copy the exception message into ResultDetails. The Polly timeout catch sets Canceled, and so does the TaskCanceledException branch taken when no cancellation was requested. The comment there already says that case is an HTTP client timeout, recorded the same way as a Polly timeout. So the labels are simply too coarse. Failure should probably stay for a delivery that reached the endpoint and was rejected, not for a transport exception. Canceled should stay for a requested cancellation.

The fix is to record Error for the two transport exceptions and Timeout for both timeout paths, using values the result enum seems to already have. I keep the messages, logging and ResultDetails as they are, and I leave the requested-cancellation branch alone. Anything that filters attempts on Failure or Canceled, such as retry decisions or reporting, still needs a look. Tests should pin each mapping: HttpRequestException and AuthenticationException give Error with the exception message in ResultDetails. A Polly timeout and a TaskCanceledException without a requested cancellation both give Timeout.